Rune influences on a parameter are being folded into a single value by sum, max, min or product. For Vector3 parameters the product has to work per component, but Vector3 has no way to multiply two vectors. Multiplying vectors component-wise should be supported so the product fold works.

Vector3 today offers addition and subtraction of two vectors, scaling by a float, and equality. The rune folds do not yet compile against this type. Sum uses +, and Max and Min probably rely on Vector3.Max and Vector3.Min, which still need a check that they exist and work per component. Mult starts from Vector3.one and does r *= v, and that needs a Vector3-by-Vector3 multiply, which is missing. I add an operator * that takes two Vector3 values and multiplies x by x, y by y and z by z. That matches the documented rule that vectors fold per component.

A dot or cross product is the wrong choice here. Dot returns a scalar and cross is not a fold with Vector3.one as its identity. Compound assignment *= comes for free from the operator. The new operator does not clash with the float overload because the second parameter's type differs.

A test should pin down that (1,2,3)*(4,5,6) gives (4,10,18) and that multiplying by Vector3.one leaves a vector unchanged.